The DG6 design-check equations log their worked calculations with inconsistent priority levels. Some use Standard, others use Normal. The result is that comparable checks such as Design check 7 and Part C checks get filtered or ranked differently in the calculation report. They should all log at one common priority so reports treat them consistently.

In this equation class, both branches of the logging method pass "DG6 Sec. B9, Design check 7" to AddEquationToLog with EQuationPriority.Standard. One sibling equation class for the same check and those for the Part C checks pass EQuationPriority.Normal. Equivalent worked equations therefore carry different priorities, which probably changes how a report filter or sort treats them. I want all of these to share EQuationPriority.Medium. I prefer that to promoting one of the existing values to the shared level, because it is a single neutral level that every equation in the group can use. I have not confirmed what Standard and Normal mean elsewhere, so that needs a look.

Both the if and else branches must change. Otherwise the priority would depend on which display path runs. The sibling equation files need the same edit, and I can drop their unused usings while I am there. A test should log each equation through both branches and assert that the recorded priority is Medium. The references and equation text should stay unchanged.